The fade scripts, FedOutQuitFromNo among them, cast component lookups through a pointless `(object)` detour and, when disabling themselves, cast to their own type and then to `UnityEngine.Behaviour`. This makes simple fade logic hard to read. Clean up the casts without changing any fade behaviour.

In FedOutQuitFromNo's update, while the object is active, timer1 goes up by 0.05 each frame. The UIPanel alpha is set to Mathf.Lerp(1, 0, timer1). Once alpha equals 0, the script disables itself and deactivates the gameObject. Every panel lookup is written as `(UIPanel)(object)GetComponent(...)`. The self-disable goes through `(UnityEngine.Behaviour)(FedOutQuitFromNo)(object)`. `GetComponent(Type)` already returns a Component, so one direct cast to the concrete type compiles and behaves the same. The `(object)` step adds nothing. `enabled` is inherited from Behaviour, so the outer Behaviour cast is redundant too.

I'm keeping the `GetComponent(typeof(...))` form and the repeated lookups instead of switching to the generic `GetComponent<T>()` or caching the panel. That keeps this a pure readability pass and matches the sibling fade scripts, which get the same treatment. The exact `alpha == 0` check still works because Lerp clamps its parameter. Behaviour stays identical, so the only thing a test needs to pin down is that the panel fades and hides as before.